A receipt invoice currently prints its type as "Combined" wherever the InvoiceType name appears. That name is misleading, because the value is a fiscal receipt. It should print as FiscalReceipt instead. Receipts must still map to the Receipt document type and to the FiscalReceipt report data type, and every other invoice type should map exactly as it does today.

Receipt, Combined, FiscalReceipt and OtherDocumentInternal all share one InvoiceType value. Combined is declared before FiscalReceipt, and that is the name the value prints as. Because of this, both mappings go through the internal NameIn<TTarget> helper. NameIn takes the printed name, and if the target enum lacks it, it searches the value's other names for one the target defines. ToInvoiceReportDataType then TryParses the result and falls back to ReportDataType.Unknown. I will declare FiscalReceipt ahead of Combined so the receipt prints as FiscalReceipt. That relies on the first-declared alias being the one ToString returns, so a test should pin it down.

Once the value prints as FiscalReceipt, the report mapping can go by plain name through ByName. I still need to check that ByName returns Unknown when a name has no match, as the TryParse did. DocumentType has Receipt but not FiscalReceipt, so ToDocumentType still needs the alias search. I will inline that search there and drop the cross-file helper, after checking that nothing else calls NameIn. When no alias matches, the printed name passes through and the Invoice default applies. Tests should cover all four receipt names mapping to DocumentType.Receipt and ReportDataType.FiscalReceipt, plus an unrelated type that is unchanged.